Online payments break whenever LawPay is not the active processor. A firm set up only for Stripe or Payrix fails the settings check because the LawPay trust account is blank, or the check throws when there are no LawPay settings at all. Loading LawPay settings can also crash when the account reports no required payment fields. The transaction summary text fails when a transaction has no credit amount. The current bill balance shown to payers does not match the invoice's balance. Stripe and Payrix firms should be able to take payments, and payers should see the correct amount due.

The validation routine clears `flag` when the LawPay trust account for the current mode is empty. It tests `TrustAccountLive` when `IsLive` is set and `TrustAccountTest` otherwise, and it does this no matter which processor is active. For a Stripe or Payrix firm that field is always empty, so the settings can never pass. If `GeneralSettings.LawPaySettings` is missing entirely, reading the trust account probably throws. I want the trust-account rule to apply only when `settings.ActiveProcessor` is LawPay, and I want that check to come first in the condition. Putting it first means the short-circuit stops any access to `LawPaySettings` for other processors. The enum names the value `LawPay`. A `Lawpay` alias is also being added, and I'll compare against that spelling.

In both the live and test branches of the LawPay settings loader, `ret.RequiredFields.Contains("country")` runs after the required fields may or may not have been fetched. `GetLawPayRequiredFields` can probably return null, and the assignment sits inside a condition that may be skipped. Either way the call throws. I'll use a null-conditional compared to `true`. Then a null array is treated as "country not required", and `AllowedCountries` stays unset rather than failing the whole settings load. I'm not adding a default empty array here, because callers may depend on null meaning "not fetched".

The transaction description builds a string with `t.CreditAmount.ToString("C")`. `CreditAmount` is probably nullable. A null-conditional call formats the currency when there is a value and leaves the text empty when there isn't. This is diagnostic text, so an empty slot is fine and better than failing.

For the current bill details, `CurrentBillBalance` is read from data item 6906. That item does not give the invoice's outstanding balance. The balance is item 6905, next to the name, client (6908) and posted flag (6907) the same block already reads. I'll change only the item number and keep `ParseDecimal(0.0m)` as the fallback. I should still check other callers that read bill balances, to see whether they repeat the 6906 mistake.

Tests should cover each of these fixes. First, a firm with Stripe active and a `GeneralSettings` object holding no LawPay section should validate and take a charge without throwing. The same should hold for Payrix, whose settings carry only Payrix accounts. Second, a LawPay configuration with an empty trust account for the current mode should still fail validation. Third, the current bill balance returned for a matter should equal the posted invoice's balance. Last, a transaction with no credit amount should still produce its description string.